In the Cenpos payment gateway, GetTransactionType holds its result in a local named only "str", which says nothing about what it contains. It should have a descriptive name that makes clear it holds the gateway's name for the transaction type. Clearer names make the mapping easier to read and maintain, with no change in behaviour.

GetTransactionType switches on TransactionType and maps each case to the string Cenpos expects. Authorization becomes "Auth", Sale becomes "Sale", Void becomes "Void", Credit becomes "Refund" and Capture becomes "SpecialForce". Any other value leaves the default of string.Empty. The only problem is the local's name: "str" carries no meaning. The same cleanup is going on elsewhere, with "flag" becoming storePickup in the tax code and "obj" becoming attribute in the AOP code, so I'm doing the matching rename here.

I'll rename the local to transactionTypeName everywhere it appears. That covers its declaration, each case assignment and the return. I could restructure the method, for example returning straight from each case or using a switch expression. I'm not doing that because this is purely a naming pass, and keeping the structure keeps the change easy to review. The method is protected virtual, but its signature stays the same, so overrides are unaffected. A test should check that each mapping is unchanged and that an unmapped value still returns an empty string.